The currency enum's "no value" state goes by several names across the codebase: Undefined in some places, NotSpecified, Empty or NotInput in others. Readers can't tell whether these are one state or several, and a check against one spelling may quietly miss a value written with another. That matters for the search-condition code, validation, display flags and XML currencyID attributes, which all need to agree on what "no currency" means. I want one unset member used consistently everywhere. The behaviour should stay the same: unset and NotSupported mean no filter and an empty code.

In this search-condition class, m_InvoiceCurrency starts out as Currency.Undefined. The InvoiceCurrency setter fills in WhereQueryOperator.EqualTo only when the operator is still Undefine and the value is neither Undefined nor NotSupported. InvoiceCurrencyCode gives an empty string for those two and otherwise calls EInvoiceEnumTool.GetCurrencyCode. The collection setter picks EqualInList when any item is a real currency. The collection getter drops Undefined items, then maps NotSupported to "" and everything else to its code.

The trouble is the name, not the logic. Other code checks the same state as NotSpecified (validation), Empty (output flags) or NotInput (XML attribute builders). Whether these are aliases of one underlying value is unclear from the code itself. Either way, every comparison reads as if it handles a different state, and anyone adding a check has to guess which spelling is meant. I'm folding them all into a single None member. I could standardise on Undefined, since this file already uses it, but "Undefined" sits very close to WhereQueryOperator.Undefine, and None is a clearer name for "nothing chosen". CountryType has the same Undefined/NotSupported pair, and I'll move it the same way so the enums match.

The change is a rename only. NotSupported must stay a separate member, because it is handled differently in the collection getter: unset items are dropped, while NotSupported items stay as empty strings. The field's default must still be the unset member, so a fresh condition applies no currency filter and leaves the operator untouched. The existing comments here still say "Undefined", so I'll check they still read correctly once the member is None.

Outside this file, every use of the old names needs updating: the validators for specified currency and the tax accounting currency, the entity setters that ignore unset values, the display and output flags, and the XML currencyID builders. While working through those files, I'll also turn IntDate.IsEmpty into a property, since the same call sites are being edited anyway.

Tests should pin down four things. A new instance reports an empty InvoiceCurrencyCode and an unchanged operator. Setting NotSupported behaves the same as unset. Setting a real currency switches the operator to EqualTo. A collection of a real currency, NotSupported and None yields exactly two entries: the code and "".